This dialog code is hard to read. The button-visibility call passes a bare 2 that gives no hint it means the Cancel button, and the image-format handler uses an opaque local name, irefnames. Readers should be able to tell intent at a glance, with no change in behavior.

The constructor hides the Cancel button by calling SetButtonVisibility with the literal 2. The reader has to know the base dialog's numbering to follow that. The base dialog probably already defines named button codes, since sibling dialogs are moving to BUTTONCODE_CANCEL and BUTTONCODE_OK. So I'll use BUTTONCODE_CANCEL here too, rather than adding a local constant or a comment. That keeps one source of truth for the codes. I still need to confirm that BUTTONCODE_CANCEL really equals 2, or the Cancel button could stay visible.

In the format-selection handler, a local named irefnames holds the entry of SSUtils.ImageFormatNames at imageFormatIndex. That entry then becomes the new extension of fileNameOut. The name is unclear, so I'll rename it to formatName. The logic stays as it is: the null-or-empty guard on fileNameOut is kept, and Path.ChangeExtension is still given a leading dot. A quick check is enough. Cancel must stay hidden when the dialog opens, and after picking a format the file name must carry the matching extension.